Horizontal scroll lists get the wrong range when their content starts right of zero: the gap is counted twice, so the scrollbar puck comes out too small. Scrolling to a position after an earlier scroll also lands in the wrong place, and resetting the scroll leaves the puck where it was. The horizontal list should behave like the vertical one.

When the scroll position changes, `xUIScroll` adds `scrollMoved` to the canvas's current `localPosition` instead of setting it. A second move therefore stacks on the first. If I am already at 590 and call `ScrollTo(300)`, the canvas ends up somewhere other than 300. The fix is to assign the position outright: keep the other axis, and pin z to `canvasZ` so it cannot drift. In the horizontal range setup, when `topScroll > 0` the code sets `topScroll` to 0 but also adds `topScroll*2` to `botScroll`, which inflates the far extent. I will drop that addition and only clamp `topScroll` to 0. The gap right of zero then becomes part of the range, as it already is in the vertical list. `ResetCanvasScroll` resets the canvas but not the puck. For a vertical list I call `PositionPuck`. For a horizontal list I place the puck at x equal to its width.

Tests should cover three things. First, a horizontal list whose items are shifted right by 100 gets a puck width of 200*200/990. Second, hiding every item hides the puck. Third, in the existing vertical test, `ScrollTo(300)` lands exactly at 300 after an earlier scroll, and the reset still brings the canvas back to 0 with z at -3.